The song player compares note and volume values against bare numbers: 145 for "no note", 255 for "no volume" and 144 for the release/rest note. These magic numbers are spread across the playback code and the editor, so a reader has to guess what they mean, and changing one encoding risks the places falling out of step. Playback should express these checks through the shared named values on the cell type. Behaviour stays the same.

In the per-line playback loop, the player skips FeedNote when the note is 145 and skips FeedVolume when the volume is 255. In FeedNote, a null instrument sets the note to 144, and a note of 144 mutes the feed. The pattern viewer uses the same numbers for the same meanings. It treats 144 as the release envelope and 145 as no note, and it already compares volume against a constant that is only named for a mouse-boundary case. The real problem is duplication of meaning. Nothing stops one site from drifting away from the cell encoding.

I will switch the player to Cell.NoNoteTag, Cell.NoVolumeTag and (int)Cell.NoteTypes.RST, which match what the viewer is moving to. I'm using the enum cast for the rest note so that it lines up with the existing note-type classification, and not a separate tag. The values have to stay 145, 255 and 144, so I should confirm these definitions on Cell before relying on them. The comments that still quote 144, 145 and 255 can stay as explanation. A test should check that a 145 note leaves the channel unchanged, that a 255 volume is not fed, and that a null instrument or rest note mutes the feed.